ST25DVTag declares its interfaces under namespaces where the bindings no longer expose them. IFastTransferModeInterface, IMultiAreaInterface and IRegisterInterface moved to other namespaces, so the class doesn't resolve against the current layout. It needs to implement them from where they actually live.

ST25DVTag currently derives from STType5MultiAreaTag and lists four interfaces, all qualified under Com.ST.Syroza.Type5. Three of them have moved. IMultiAreaInterface and IRegisterInterface now sit in the root Com.ST.Syroza namespace, and IFastTransferModeInterface sits in Com.ST.Syroza.Command. The same reshuffle is visible elsewhere: STType5Tag's CC/Sys file interfaces, STType4MultiAreaTag's multi-area interface and STDynamicRegister have all been moved up to the root namespace. So the fix is to requalify the three references. I leave the base class and ISTType5PasswordInterface alone, since that one still belongs to Type5. I'd rather not add using directives, because the file's fully-qualified global:: style avoids ambiguity between same-named interfaces.

Subclasses such as ST25TVPTag and ST25TVHighDensityTag re-declare IMultiAreaInterface and need the same requalification. Their unqualified IRegisterInterface probably resolves through usings, but that still needs a look. A useful test is simply that the binding assembly compiles and that an ST25DVTag instance is assignable to the moved interfaces.